The effect base classes take options types whose names are garbled: the GPU effect constructors ask for a "GpuJalsaNexptions", and the token check casts to "IJalsaNexptions". Plugin authors who subclass these effects cannot tell what they are supposed to pass. The options types should carry clear names that match their effect family, such as GpuEffectOptions, and be used consistently across the effect hierarchy.

The three protected constructors of this GpuEffect subclass all take a GpuJalsaNexptions and pass it to the base. The token-change path casts this.Options to IJalsaNexptions to read IsConfigurable, and it calls Validate.IsNotNull on the new token only when that flag is true. The name is unclear, and its siblings follow the same pattern: BitmapJalsaNexptions, GpuDrawingJalsaNexptions, GpuImageJalsaNexptions. The fix is to rename each family consistently to *EffectOptions, with IEffectOptions and IGpuEffectOptions for the interfaces. I'm keeping it a pure rename rather than adding aliases or wrapper types, because a second name would make the confusion worse.

This file depends on GpuEffect's constructors and on the options interface, so it has to move together with them. GpuEffect, GpuEffect2's inheritdoc crefs, GpuImageEffect, GpuDrawingEffect and BitmapEffect all change with it. Any remaining references in other files still need a search, because a stale cref only produces a doc warning and can slip through. Behaviour must not change. A test should confirm two things: a configurable effect still rejects a null token, and a non-configurable effect still passes null through.